When the user picks Open a Job, New Job, Main Setup, Return Mark or Import Job in the main job status control, the selection maps to an Unknown job status. Only Aerial Wash and the earlier cases are recognised. Each of these actions should move the job into its matching state, so the program flow can continue.

Right now the converter in the custom controls view model compares instance.SelectedData against the names of E_MainJobStatusAction values in an if/else chain. It returns E_MainJobStatus.AerialWash for that action and falls through to E_MainJobStatus.Unknown for anything it does not list. OpenAJob, NewJob, MainSetup, ReturnMark and ImportJob are not listed, so choosing them yields Unknown. I'll extend the same chain, keeping the existing pattern rather than restructuring it into a lookup table. The mapping is not one-to-one by name: NewJob goes to NewJobStart, MainSetup to MainSetupStart, ReturnMark to ReturnMarkStart, and ImportJob to ImportWait. Each of these is the entry state of its flow, and OpenAJob maps directly to OpenAJob.

Alongside this, the model's MainJobStatus property gets an explicit default of E_MainJobStatus.Idle, so the program starts from a defined state. Unmatched strings must still return Unknown. A test should feed each action's ToName() string and check the expected status, plus one unrecognised value. Whatever consumes these start states should probably be checked to confirm it handles them.